When the geometry file is written out, the comments after the SY P1 and P2 lines for an element's optional parameters show the wrong name. P1 carries the second parameter's name (or a blank), and P2 an unused slot. Each comment should name its own parameter, so the output reads correctly.

In the SY output, for an element with one or two optional parameters, the comment on P1 reads .Param(1).Name and the comment on P2 reads .Param(2).Name. The library parser that goes with this work fills Param from index 0: the first name after the EL name and default value goes to Param(0), the second to Param(1), up to NumOptParams - 1. So the printer is one slot off. P1 picks up the second parameter's name, or an empty one when there is only one. P2 reads an index the parser never fills for a two-parameter element.

The fix is to index from 0 in both Case branches: P1 uses Param(0) and P2 uses Param(1). I am keeping the parser's zero-based layout and not shifting it to one-based, because its loop and array sizing are already written that way. The values still come from Elem(n).P1 and P2. Any other code that reads Param by index probably needs the same check. A test should load an element with two parameters and confirm the comments show the first name on P1 and the second on P2.